Some nominal sub-groups in the chart of accounts never get the one-letter sub-group code that the other sub-groups get. These include sales revenue, other revenue, debtors and creditors control, petty cash, PAYE and payroll, finance leases, purchases/cost of sales, nominal and VAT suspense, work to be invoiced, profit and loss, prepayments, accruals and capital/other reserves. As a result, accounts in these sub-groups are left out or grouped wrongly in reports such as nominal control accounts and quick figures. Each should get the same letter as the older sub-group it matches, so that its balances show up where users expect them.

The function I'm working in is a Select Case over NominalSubGroupIndex. It turns each sub-group into a letter, A, B, C and so on, which sets its position within its parent group. Every arm today names one of the older, upper-case sub-group values, such as SALE_ACCOUNT, DEBTOR, ASSET_BANK_CASH, CREDITORS_SUPPLIER, STOCK_VAT and ADJUSTMENT_ACCRUALS. The enum also holds sub-groups with more descriptive names, like Sales_Revenue, Debtors_Control, Creditors_Control, Petty_Cash and Accruals. None of these appear in any Case, so they fall through to whatever the end of the Select does. That is probably no letter, or a default that doesn't match their group, and it would explain why accounts under these sub-groups don't land where the reports expect them.

Each of the newer sub-groups has a clear counterpart among the older ones. Sales_Revenue matches SALE_ACCOUNT and Other_Revenue matches SALE_OTHER_INCOME. Debtors_Control matches DEBTOR, Creditors_Control matches CREDITORS_SUPPLIER, and Petty_Cash sits with ASSET_BANK_CASH. PAYE and Payroll belong with CREDITORS_ADMIN, and Finance_Leases with LOAN_HIRE_PURCHASE. Purchases_Cost_of_Sales goes with COST_SALE_MATERIALS, and Nominal_Suspense with the sundry cost-of-sales/overhead arm. VAT_Suspense matches STOCK_VAT and Work_to_Be_Invoiced matches STOCK_GENERAL. Prepayments and Accruals match the two ADJUSTMENT values, and Capital__Other_Reserves matches CAPITAL_OTHER_RESERVES. The cleanest fix is to add each newer value to its counterpart's existing Case arm as a comma-separated extra. That way the two can never drift apart, and the letter stays right next to the old one. I could instead write separate Case lines, or change the enum so the newer names become aliases with the same numbers. But separate lines duplicate the letters, and changing the enum touches far more than this mapping.

The one mapping I had to think about is Profit_and_Loss. There are two candidates: STOCK_EARNINGS, which gives "E", and CURRENT_YEARS_EARNING, which gives "G". I'm putting it with STOCK_EARNINGS. That choice should be checked against how the profit-and-loss account is grouped in the default chart. PAYE and Payroll both take "A" under creditors admin, which seems right for liabilities owed to staff and the tax office.

VB's Select Case takes the first arm that matches, so I need to check two things. First, none of the newer enum members already appears in another arm further up; if one did, that earlier arm would win and the new alias would be dead. Second, the newer members must not share an underlying integer with an older member from a different group, because then one of the two arms would catch both. It's worth looking at the enum's declared values before relying on this.

Other code that branches on sub-group, for example the parts that build the control-account and quick-figures rows, may also list only the older values. Those still need checking. If they do the same thing, they need the same aliases, or the letter fix alone won't bring the balances through.

The tests should build a fresh company, post known amounts, and then check the reports directly. In the nominal control accounts report, account 1100 should show 120 in debits, and 2100 and 2200 should show 48 and 12 in credits. Quick figures should be run with the stock and work-in-progress arguments typed as the screen passes them, "90.00" and "0.00". It should then show Turnover 100, Cost of Sales -40, Gross Profit 150, Debtors Control 120 and Creditors Control -48. Checks on the fixed assets list and on how the audit trail names journals and bank receipts are also worth having, so that reports built from these sub-groups stay covered.